The height entry code in the hamburger menu is hard to follow. In OnChangeHeight and SaveHeight the value parsed from the metre/feet field sits in a local just called `input`, while the centimetre/inch value is `cmInput`, so the reader has to work out which field each one belongs to. A comment near the unit switch also has a garbled character where "m/ft" is meant. I want these spots to read clearly, with no change at all to what users see or to what gets stored in PlayerPrefs. This is part of a wider naming tidy-up across the scripts.

Today OnChangeHeight parses `_mInput.text` into a local named `input` and `_cmInput.text` into `cmInput`. It carries overflow from the smaller unit into the larger one, at 100 per metre or 12 per foot depending on `_isMetric`. It caps the larger unit at 9 and writes both values back to the text fields. SaveHeight parses the same two fields the same way and writes them to the "units_m" and "units_cm" keys, along with the "units_metric" flag. The logic is fine. The trouble is that `input` is generic next to `cmInput`, so it isn't obvious which field it came from. The comment above the m/ft text switch also has a stray mangled character where the slash belongs.

I'll rename `input` to `mInput` in both methods, so it pairs with `_mInput` the same way `cmInput` pairs with `_cmInput`. I'll also fix the comment to read "m/ft". I'm choosing a rename over pulling the duplicated parse into a shared helper. A helper would be reasonable, but it would widen what is meant to be a readability pass that changes no behaviour. The PlayerPrefs key names stay as they are, because changing them would orphan saved values.

The rename has to be complete inside each method. That covers the carry, the cap check, the assignment to 9 and the ToString write-back in both branches of OnChangeHeight, plus the SetInt call in SaveHeight. A missed spot would fail to compile rather than misbehave silently. Behaviour should stay identical: blank fields still parse to 0, 1 m 250 cm still becomes 3 m 50 cm, 5 ft 14 in still becomes 6 ft 2 in, and the larger unit still caps at 9. A quick test should confirm these cases and that the saved keys hold the same numbers as before.